The lesson edit page cannot record homework for each pupil. When a lesson is saved, no homework goes to the server, and the timetable's homework indicator keeps whatever value was fetched with the week. Teachers need to set homework per pupil, see it when reopening a lesson, and have the timetable indicator reflect it straight after saving.

Today the lesson view model maps each pupil from the loaded timetable model into its own pupil items using FullName, IsPresent, PupilID and Mark. When saving, it maps them back with IsPresent, PupilID and Mark. Homework is dropped in both directions. So even if the pupil item can hold a value, it starts empty on load and never reaches the save model. The timetable page's comment states outright that the edit page sets no homework. I am carrying Homework through both projections next to Mark rather than adding a separate homework list, because it is per-pupil data and belongs with the other per-pupil fields.

Other parts have to change too. The pupil item probably needs a Homework property and the edit UI needs an input for it. The timetable page should then set HasHomework from whether any pupil has a non-empty homework string, the same way it sets HasPresence. Tests should check that homework survives a load and save round trip, that a null or empty homework leaves the flag false, and that a single pupil's homework sets it true.